A float-array port that has an empty array linked among its sources does not blend correctly: the empty source should not break the blend or skew the result. The output should match the blend of the remaining non-empty arrays, so empty upstream modules don't corrupt downstream values.

`GetValue` in `FloatArrayPuller` sizes the result to the longest source. It then walks every source and fills each index through `GetFloatAtIndex`, using the first applied blender as the base. An empty array still enters that inner loop. Whatever `GetFloatAtIndex` does to map an index onto a shorter array probably has nothing valid to return for a zero-length one. So the empty source either fails or injects a bogus value into the blend. The simplest fix is to skip zero-length sources right after fetching them. I'd rather not special-case this inside `GetFloatAtIndex`, because there is no sensible value for it to return.

I still need to confirm that the place where `blendersApplied` is incremented is not reached for a skipped source. Otherwise the next real array would not be treated as the base. I'll also update the doc comment to say only non-empty arrays are blended. The probe test should link an empty `StaticFloatArray` between the three-element and two-element sources and expect the same result as without it. Separately, `FloatArrayInputSelector` gets its selector index clamped into range.